The file service's methods (IsFileExist, GetUserFile, WriteUserFile, DeleteUserFile) all take a parameter called "keyword". It is actually the name of a file in the app's Personal folder. The name suggests some kind of lookup key, so callers and readers can't tell what to pass without reading the implementation. The parameter should be named for what it is, consistently across the interface and the Android implementation, and the doc comment should describe it the same way. Behaviour should not change.

Each method of the Android file service gets the Personal folder with Environment.GetFolderPath, combines it with the string argument using Path.Combine, and then reads, writes, checks or deletes that path. So the argument is plainly a file name relative to that folder. Calling it "keyword" hides that, and the summary comment repeats the vague wording by saying each method "resolves the keyword". The name misleads; the logic is fine.

I want a pure rename to fileName. I'll make it in IFileService and in the Droid implementation together, so the two signatures stay in step, and I'll update the summary comment to match. Renaming a C# parameter doesn't affect positional call sites, so the interface still binds. The one thing that could break is a caller using named arguments such as keyword: ..., so I still need to search the project for those. There may be iOS or other platform implementations of IFileService, and they should probably get the same rename. The argument order stays as it is, info first and then the name in WriteUserFile, so nothing else moves.

I'm changing no behaviour. CreateText still replaces an existing file. GetUserFile still throws when the file is missing. DeleteUserFile passes the already-combined rooted path to IsFileExist, where Path.Combine leaves it unchanged. Existing tests should pass untouched. If I add one, it should confirm that writing, reading, checking and deleting a given file name round-trips as before.